The loop that scans the buffer for the end of data uses a flag named zeroCount, but the flag is set when a non-zero byte turns up. The name says the opposite of what it means, which misleads anyone reading or changing this logic. Rename it so the name matches its meaning, with no change in behaviour.

The loop steps over the buffer in 256-byte blocks, two blocks at a time. For each step it checks the block at index i and sets a flag to 1 as soon as it sees a non-zero byte. If the flag is 1, EndIdx grows by 2. If it stays 0, the loop stops. So the flag means "this block holds data", but it is called zeroCount. Someone reading the two branches could easily think they are the wrong way round. Renaming it to dataFound makes the condition read correctly.

I am keeping this to a pure rename. I could turn the int into a bool, or fold the else-if into a plain else, but either one would widen the change, and this work is only about clarity. The variable is declared inside the loop body, so no code outside the loop refers to it.

Nothing observable should change. EndIdx should still come out the same for an all-zero buffer, for one ending in zero blocks, and for a fully populated buffer.